The ISDB-T application does not build because its radio-standard checks refer to ISDB-T under names the radio standard enum does not define. It should build again, and selecting ISDB-T should still enable the bandwidth keys and choose the plain layer B parameter.

This code reads "Radio Std" from the data dictionary, boxes the value and compares it with enumRadioStd.ISDBT to decide whether ISDB-T (1 and 13 segment) is active. Only then does it bind the plain layer B parameter. The bandwidth activation check does the same. The Radio BW enable check uses a third spelling, e_ISDB_T. The enum in ISDBTModeParamStateFactory defines IsdbT, IsdbTsb and IsdbTmm, so none of these references resolve. I will point every check at IsdbT, the name the factory also uses for the "Radio Std" default. I prefer this to adding alias members, because aliases would leave two spellings for one standard. Boxed Equals on enums compares both the type and the value, so the logic is unchanged once the name resolves. In the Radio BW file I also drop the unused Agilent.SA.Cloning import.

I still need to search the rest of the project for any other old spellings. A test should start the main form with its default standard and check that the bandwidth keys are enabled and the plain layer B parameter is bound. After switching the standard to IsdbTsb, it should check that the bandwidth keys are disabled.